The role and layout template admin screens break on names that contain an apostrophe. A role like "Author's team" or a layout like "Ann's" cannot be looked up, renamed, edited or checked for duplicates. Editing a role whose config entry has no `Active` attribute also fails instead of saving. Adding a layout under a name that already sits in the config (even one marked Deleted) should be refused with an "already exists" message rather than adding a second entry. I want these cases to work and to be covered by the portal tests so they stay fixed.

Today the role admin and layout wizard controls find config nodes by pasting the raw name between single quotes in an XPath predicate, as in `//Role[@Name='` + uRole + `']` and `//LayoutTemplate[@Name='` + layoutName + `']`. Any name with an apostrophe produces a malformed expression, so looking up, renaming or duplicate-checking "Author's team" or "Ann's" fails. The role update path also writes straight to `roleNode.Attributes["Active"].Value`, which throws when a role in SiteDefault.config has no `Active` attribute. I am routing each lookup through a helper that builds a correctly quoted XPath literal. I am also creating the `Active` attribute when it is missing, which is better than skipping the write, because the checkbox state should always be persisted.

Escaping the single quote by hand at each call site would be tempting. But XPath 1.0 has no escape sequence inside a literal, so a name holding both quote kinds needs a concat() form. One shared helper keeps that logic in a single place. Alongside this I am loading the config through the path helper that keeps it inside the sites folder, and encoding the redirect URL placed into the "updated" message and the onclick script strings in the navigator. Those are part of the same pass over these controls. The layout add path's duplicate check also needs a look so that a name still present with `Status="Deleted"` is rejected.

For tests, in the layout test I extend `Restore` to also cover the `LayoutTemplate` folder, because the test now creates an "Ann's" layout and that folder must be put back. After deleting Wide, a second add of Wide must answer "already exists" and leave exactly one `<LayoutTemplate Name="Wide"` in the config. Then I add "Ann's", edit its title, and assert the message "Layout template is updated" and `Title="Ann layout"` on that node.

In the role test I use `Edit` to strip `Active="false"` from the Author role first, to hit the missing-attribute path. I then rename Author to "Author's team" with ActiveFlag on. The test asserts "Role is updated" and that the node carries `Description="Writes" AllowDelete="true" Active="true"`. It checks that reopening the edit form renders `value="Author&#39;s team"`, and that adding the same name again gives the existing "Role already existes" message. These pin down the quoting, the created attribute, the round-trip through the form, and duplicate detection in one sequence.